In the event tree editor, adding a new branch and leaving its Yes or No description empty puts the "Impact" placeholder on the wrong node, probably the new event itself, instead of on the empty outcome. The placeholder should mark only the outcome that has no description, so the tree reads correctly.

Right now, when txt_descriptionYes or txt_descriptionNo is empty, the dialog takes current_node.GetAllOutgoingLinks() and uses index 0 for Yes and index 1 for No, then sets that destination's text to "Impact" in light gray. That fits editing an existing event, where current_node links straight to its two outcomes. After "add branch", though, current_node has a single link to the newly created event, and the Yes and No outcomes hang off that event. So index 0 is the new event itself and gets relabeled "Impact", and the No case probably reads past the end of the collection.

The fix is to check whether the collection has exactly one link. If it does, I step one level down to that destination's outgoing links before choosing Yes or No, and the existing path stays the same. Both blocks need this. The test adds a branch under "Safe" with an empty Yes and "Leak" as No, then asserts that the first outgoing link of "Valve shuts" leads to a node whose text is "Impact".